The job-screen tests cover several ways of recording work on a job, but none checks applying a water material (the seed's "Well water" product, in acre inches) from the materials tab. Add an end-to-end test that applies one unit of water to a job, saves it, and confirms the job shows one material and that the saved session records that material with quantity 1.

The existing tests drive the phone through a job and then query the local database. The one just above saves a condition restriction on a job named "Weather job" and counts the matching rows. Water application has no such coverage. The seed probably holds a water product with material id 3001, called "Well water", and I want to check that it reaches SessionMaterial through the real screens. The catch is that the add button on the materials tab needs the Fertility access right. Instead of depending on that button, I open the job with OpenFertilityJob, tap llMaterials, and then start FieldMaterialsWaterDetailActivity directly. That is the same way the button would start it, and it opens on the product list. I still need to confirm that launching it with no extras really shows the list.

Next I pick item 0 in lvListSelection, type 1 into txtQuantityUsed, and save through menuSave. The assertion checks two things: that the top activity is back on JobScreen, and that txtMaterialsCount reads "1". On failure it prints the transcript. Finally I name the task "Water job" on the summary tab and save. I query for a SessionMaterial joined through Session to a SessionTask with that name, filtered on snm_cf_material_id = 3001 and snm_qty = 1. This pins the material, the quantity, and the link to the job together. The job name is unique so it doesn't collide with the other tests' rows.